The dialog that shows the product name, version and copyright is too narrow and too short for its copyright text. That text holds a long copyright sentence and a line with a web address. At the current size it wraps badly and can be cut off at the bottom of its label, so users cannot read the full notice. I want the whole copyright text shown cleanly, with the product and version lines matching that width and the OK button still centred below.

Today the three labels, labelProduct, labelVersion and labelCopyright, are each 328 wide at x 16 in a client area 360 wide. labelCopyright is 48 tall, starting at y 72. Its text is a long copyright sentence, then a second line with the information address. At 328 pixels the sentence wraps, and the address line wraps as well. Three lines barely fit in 48 pixels at this font, so the last part is likely clipped. btnOK sits at (144, 128), just under the label, and the client height is 165.

I will make the form wider and taller rather than shorten the text or shrink the font. The notice is fixed wording, and a smaller font would clash with the other labels. I widen all three labels to 428 so they keep one right edge, and raise labelCopyright to 64. The client size grows by the same amounts, to 460 by 181. That keeps the 16 pixel side margins and the 14 pixel gap under the button that the form has now. btnOK has no Size set, so it is probably the default 75 wide. I move it to (192, 144): about centred in 460, and 8 pixels below the copyright label's new bottom edge at 136, the same gap as before. AutoScaleBaseSize is unchanged, so the form still scales with the system font. At large font settings the copyright text could still crowd its label, and that needs a look.

The license information dialog is being adjusted at the same time. Its hint label gets taller and its buttons move down to suit new wording, but that is separate from this form. A useful test creates this form and checks three things: the copyright label's preferred height at its width fits in its bounds, btnOK lies fully below that label, and btnOK lies inside the client area.